The Aroon trailing-stop test hardcodes 150 ticks as the trailing distance behind the bid. If the strategy's configured trailing stop distance changes, the test breaks or checks the wrong thing. It should assert against whatever distance the strategy instance actually uses.

Right now AroonTrailsTheStopTralStopTicksBehindTheBid builds an AroonStrategy inline and passes it to Run. It then opens a buy position and moves EURUSD by 250. Once the stop is above entry, it asserts StopLoss equals the bid minus 150 times TickSize. The 150 is a magic number that probably mirrors the strategy's default Tral_Stop. The test name itself says "TralStop ticks behind the bid", so the assertion should read that value instead of copying it. Otherwise a change to the default silently breaks the test, or makes it check a number the strategy no longer uses.

I'll keep the strategy in a local, aroon, and pass that to Run. Then the expected value becomes symbol.Bid minus aroon.Tral_Stop times TickSize, still compared to 9 decimal places. This assumes Tral_Stop is readable from the test and is measured in ticks, which I should confirm. The move of 250 needs to stay larger than Tral_Stop, or the wait condition never becomes true.